Two-point calibration of temperature and humidity in the multi-logger service dialog gives wrong K and Q once a probe already has a non-default calibration. The entered reference inputs are raw probe readings, but the result treats them as already corrected, so the new calibration ends up skewed. The service dialog has the same fault. Recalibrating should fit the new line through the raw readings, independent of the current coefficients.

At present, in the branch that computes a fresh fit, the temperature inputs InputTA and InputTB are first mapped back through the stored line as (input − CalibTQ) / CalibTK, and the humidity inputs through CalibRHQ and CalibRHK, before tK/tQ and rhK/rhQ are solved. That inverse only makes sense if the inputs are corrected values. They are raw probe values, though; the service dialog's ComputeCalibrationPoints shows the current line at them. So the back-mapping applies the old calibration in reverse to values that never had it applied, and the new coefficients come out wrong whenever the stored K is not 1 or Q is not 0. The stored K being 0 also makes the inputs non-finite, and that result is written out as it is.

I fit directly through the raw inputs and keep the same two-point formulas, in this file and in the service dialog's temperature and humidity branches, updating the comments there too. The comment that says a second run applies the correction again no longer holds, so it goes. Equal inputs A and B still divide by zero; that is unchanged. A test should set non-trivial stored K and Q, calibrate with known raw/reference pairs, and check that the result matches the plain two-point fit, and that running it twice gives the same coefficients.